Our media renderer wrapper has problems with event subscriptions and state reporting. Detaching events leaves the AVTransport subscription in place, so stale callbacks can keep arriving. The current transport actions are also published under a key that consumers expecting the UPnP state variable name do not pick up.

When the renderer loses its connection, the detach path sets connID to -1, calls rendererClass.Unadvise for rendererInstanceId and clears eventsAttached so a later pass subscribes again. The transport subscription is never released in that path. On re-attach we probably end up with a second advise on transport, and the old one keeps firing. I'll add transport.Unadvise(this.transportInstanceId, this) beside the renderer unadvise, so the detach mirrors the attach. I should still check whether transport can be null at that point. In the attach path, after GetCurrentTransportActions, we push the result as "TransportActions". The UPnP state variable is CurrentTransportActions, and eventing probably reports it under that name, so I'll use "CurrentTransportActions" so the initial value and later events share one key. Anything that reads the old key needs a look.

While I'm in the connect check, there is an AutoResetEvent that gets created but never used, since the wait goes through ar.AsyncWaitHandle. I'll remove it. A test should cover an attach/detach/attach cycle and check that transport events are delivered once and that actions appear under CurrentTransportActions.